The managed rect array that text-page queries and text search return is an opaque handle from C#. Callers get it from calls like GetTextRectArrayByRect or GetMatchRects but cannot ask how many rectangles it holds, read one out, resize or clear it, or build one themselves. That makes match highlighting and hit-testing by area unusable from .NET. The array should be usable like the other wrapped types: constructible, copyable, and able to report its size and return individual rectangles as Rect values.

Right now the P/Invoke class only declares delete_RectFArray for this array. So the RectArray wrapper can be disposed and nothing else. The native library probably already exports constructors and accessors for the rect array, but the binding layer never declares them. Text APIs that hand back a RectArray are therefore dead ends for C# callers.

I will declare the missing entry points next to delete_RectFArray, against the same "evviria" library and with SWIG-style names. That means the two constructors, new_RectFArray__SWIG_0 and __SWIG_1, plus GetSize, GetUpperBound, SetSize, RemoveAll, RemoveAt and GetAt. RectArray then gets thin methods over them and implements IRectFArrayClass. I am keeping the native names as RectFArray even though the managed class is RectArray, so they match the exported symbols. The copy constructor and GetAt check SWIGPendingException, because native code can raise there; an out-of-range index is the likely case. GetAt returns a new owning Rect, so callers should dispose it. I still need to confirm the native side hands back a copy rather than an interior pointer. Otherwise owning it would free memory the array still holds.

Tests should pin down real contents, not just that the calls don't crash. GetMatchRects for "fox" should give one rect at the expected page coordinates. GetTextRectArrayByRect over a corner region should give two rects, one per line, with the second at known bounds. The tests should also cover FindPrev walking back across pages.